The DalreZa test class needs work. The Begemann classification test fails every time: it still has a leftover diagnostic assertion that compares the layer list with an empty string. It also seems to lose the CPT profile it prepares before the main window opens. Several features have no tests at all: the SPT model window drawing its blow counts, the Schmertmann 1978 and Douglas–Olsen 1981 CPT chart zones, and processing with results at the centre of the layers. I want the Begemann test repaired and these behaviours covered, so regressions in classification and processing show up.

Today `ClassificazioneBegemann_CreaLaStratigrafia` calls `ProfiloCpt()` before it creates and shows `Principale`. It then opens `CPTbegemann`, creates the stratigraphy, and clicks the stratigraphy menu item. Right after that comes an `Assert.Equal("", ...)` that joins `gs_litolo` and `gs_quosup` for the first `gs_nrostr` layers. That line can never pass, because the joined text always contains the "|" separator even with no layers, so it was a way of dumping the layer list into the failure message. It contradicts the asserts that follow, which expect three layers with named lithologies, and it has to go.

The ordering also matters. Showing the main window probably initialises or resets the shared `gs_` globals, so a profile loaded before `p.Show()` may be wiped before the Begemann form reads it. I'll move `ProfiloCpt()` to just after `p.Show()`, inside the `Using`, so the classification sees the CPT data. I could instead reload the profile later, just before the Begemann form opens. Keeping it right after the show is simpler and matches what a user does: start the program, then load a test.

For the SPT model window, checking a control value is not enough. The point is that the blow counts are actually painted. I'll load `ProfiloSpt()`, show `ModelloSPT1`, and call `Application.DoEvents()` so pending paints run. Then I render `foglio` into a bitmap with `DrawToBitmap` and count pixels close to the bar colour (148, 21, 232), allowing a tolerance below 20 on each channel to absorb antialiasing. A threshold of more than 20 matching pixels separates "bars drawn" from stray pixels. The failure message includes the count so a near miss is readable. Scanning with `GetPixel` is slow, but the sheet is small enough that it doesn't matter.

The two chart classifiers are pure functions of qc and fs in kg/cm², so they belong in `Theory` tests with one point per zone. This is better than a single end-to-end profile, which would hide which zone boundary broke. For `GeoClaSchmertmann78.Identifica` I'm choosing points for each zone:

- (1, 0.1), off the chart and expected to be `NonIdentificata`;
- fossiliferous sands;
- dense or cemented sand;
- loose sand;
- clayey sands and silts;
- organic clays;
- compact inorganic clay.

For `GeoClaDouglasOlsen81` I'm covering sensitive clay, coarse non-cohesive soil, SM/SP/ML, CL/CH, and a point at (50, 3.5) that falls outside and gives `NonIdentificata`. The off-chart cases matter most: they pin down that the classifiers report "not identified" rather than clamping to the nearest zone.

Last, `Elabora` with results at the layer centre needs a test. Starting from `ProfiloSpt()`, I'll set up two layers. The second layer, "Sabbia media", starts at -2 with `gs_punret` 44 and `gs_gamma` 19. I'll set `gs_hultst` to 2 and `gs_pundov` to `TipoOrizz.cpass`, the centre-of-layer option. The expectation is four results at depths 0, -1, -2, -3, meaning the top and the middle of each layer, taken from the first four `gs_risz` entries and checked against `gs_numris`. This fixes both the count and the positions, so an off-by-one in the midpoint or a missing layer top shows up.

None of these new tests show the main window. They rely only on the profile helpers and the globals, so they should stay independent of the ordering issue fixed in the Begemann test.